The Obj3DType enum gives its values only placeholder names, Type0 through Type8. Code that reads or sets the kind of a DrawObj3D actor therefore cannot say which kind it means. Name each value the way its users already refer to it, and keep the numbers 0 to 8 unchanged.

Today Obj3DType is an int enum whose members Type0 to Type8 are just their numbers 0 to 8. Its summary says exactly that and nothing more, so the enum tells a reader nothing about the DrawObj3D actor kinds it stands for. I am renaming each member to the name its users give that value: F52CE for 0, F99D5 for 1, and so on through FC769 for 8. Each number stays fixed, which keeps any stored or serialized integers valid. Several of these names are unclear in meaning, but I keep them as they are rather than invent descriptive ones. I am also rewriting the summary to say what the enum describes.

Every place that names Obj3DType.TypeN has to switch to the new member name, so I still need to search the project for those uses. Code that only casts ints should be unaffected. AvatarMaterialType gets the same treatment, except that Type9 keeps its name because nothing uses it. A test should pin each renamed member to its original integer value.